In the width and height text-field handlers of the Mac app, the input-checking code is hard to read. The flag meaning "every character is a digit" is named as if it meant the opposite, so a comment has to warn readers. The character array is named for money amounts, though these fields hold image dimensions. Anyone maintaining this validation can easily misread the condition that resets the field to its minimum. I want the names to say what the values actually hold, so the logic reads correctly without a warning comment. What the user sees must not change.

Both `WidthTextField_EditingEnded` and `HeightTextField_EditingEnded` set a boolean to true, then walk the field's characters. On the first character outside '0'–'9' they set it to false and break. The string is then capped to the stepper's `MaxValue` when it is too long. If the flag is false, the field is reset to the stepper's `MinValue`, so `int.Parse` only ever sees digits. The flag is called `haveNonNumberCharacters`, but true means the opposite, and the width handler carries a comment admitting that. The array is called `moneyAmountChars`, which has nothing to do with width or height.

I'll rename the flag to `hasOnlyDigits` and the arrays to `widthChars` and `heightChars`. The meaning of the flag, its initial value, the loop and the `if (!...)` check all stay as they are. I could instead keep a "has non-digits" name and invert the logic, but that touches the initial value, the assignment and the condition in both handlers, which is more churn and more chance of flipping a branch. Renaming to fit what the code already does is the smallest correct change. With the new name, the "Despite the name" comment has no purpose, so it goes. The comment explaining the reset to the minimum stays.

I'll keep the hand-written ASCII range check rather than switching to something like `char.IsDigit`. That method accepts Unicode digits `int.Parse` may not handle, so it could change behaviour. For an empty string the loop never runs and the flag stays true. Whatever handles empty input is the check before the length cap, and that is not touched here. Tests should pin down that behaviour is unchanged in both fields: digit input sets the stepper to the parsed value, any non-digit resets to `MinValue`, and over-long input goes to `MaxValue`.